When a file on the host is listed in Kb, the client reports its size as though it were in Mb. A "300 Kb" file shows up as about 300 megabytes. Sizes need to be scaled by the unit the page actually gives, so that Kb files report their true size and Mb files keep reporting as they do now.

The code fetches the download page and matches the "Downloading <b>name</b>" text followed by the size span. The regex accepts either an M or a K before "b", but it only captures the numeric part. The multiplier is fixed at 1024 * 1024, so a Kb size is inflated by a factor of 1024. The existing comment even says Kb sizes are scaled the same way. I plan to capture the unit letter as a third group and pick 1024 for "K" and 1024 * 1024 otherwise. Keeping one regex with an extra group is simpler than running a second match or searching the response for "Kb" separately.

Groups 1 and 2 keep their numbers, so the name check and the "file has been removed" check behave as before. The result is still a string in strLink, parsed with the invariant culture. A test should upload small files so that one page shows Kb and another shows Mb. It should check that "300" Kb gives 307200 and "1.5" Mb gives 1572864. The test helpers for creating a file of a given size and uploading it probably serve this.